The PDT and PTT times in the static temporal summation rating test are computed with redundant double casts and extra parentheses around `UpdateCounter / 20.0`. This makes the four conversion sites noisier than they need to be. The expressions should be simplified while producing exactly the same stored PDT and PTT values as now.

Right now every place that turns the algometer update counter into a time writes `((double)status.UpdateCounter / 20.0)`. That happens once when the stop button first sets PDT under NaN, and once each in the PDT, PTT and BOTH cases of the `Measurement` switch. The divisor is already the double literal 20.0, so C# promotes the counter to double before dividing whatever integral type it has. The explicit cast and the outer parentheses change nothing. I still need to check that `UpdateCounter` really is an integral type, but it probably is, and then dropping the cast keeps floating-point division rather than falling back to integer division.

I could pull the conversion into a small helper, since the same expression appears four times. I would rather keep this a local cleanup that adds no new names and leaves the branching untouched. No other code needs to change. Existing tests that check PDT and PTT values should pass unchanged. A worthwhile assertion is that a counter not divisible by 20 gives a fractional result, such as 150 giving 7.5, which would catch any accidental integer division.